In the component editor test, two toolstrip button clicks wrap the result of `Ui.Find<ToolStrip>` in an extra `(ToolStrip)` cast. The generic already returns that type, so the cast is noise and makes the test harder to read. The test should drop it and behave exactly as before.

The test looks up the editor's "toolStrip1" twice, once to click "cmdSave" and once to click "cmdDelete". Both times it casts the return of `Ui.Find<ToolStrip>` to `ToolStrip`. Other lookups in this test, such as `Ui.Find<Button>` and `Ui.Find<ListView>`, are used directly, so `Find<T>` probably already returns `T`. If so, the cast does nothing except add parentheses. I'll check the signature of `Ui.Find` before removing it. If it returned `Control` or `object`, the `.Items` access would no longer compile.

The fix is to delete the cast at both call sites and keep the rest of each expression. That leaves `Items["cmdSave"]`, `Items["cmdDelete"]` and `PerformClick()` as they are. No other file needs to change. Nothing at runtime changes either, so the existing assertions still hold: the name field is cleared after save, `SubComponentExists` returns true, and `ComponentExists("SUPER")` returns false after the confirmed delete. A successful build and a passing run are enough to confirm the change.